Several test classes each build their own "second cluster node" address, new Address("127.0.0.1", 9700), next to the shared local node on the index test host. These copies could drift apart. The tests should all use one shared definition of that other node.

Today the reader test builds a local `other` address. So does the facet test (`second`), the state-transfer test (`otherNode`), and `ClusterTests`, which has a static `OtherNode` field. All of them are 127.0.0.1:9700. Meanwhile `IndexHost` already exposes `LocalNode` at port 9800 for every test. The same literal in four places invites one copy changing port while the others don't. That would quietly break the assumption in `GetConfiguredNodesList` ordering checks that the other node sorts before the local one.

I'll put a public static `OtherNode` beside `LocalNode` on `IndexHost`. Each test then refers to it instead of its own copy. Two files then no longer use `Alachisoft.NCache.Common.Net` directly, so I drop that using. The ClusterTests field goes away too. Behaviour stays the same. In this reader test, `BucketOwners[3]` still points at the other node. The expected order stays other node then local node, and `ShardOrder` is still 1.